Encoding the PLU file's commodity texts changes the caller's data. Quote doubling is written back into each commodity's Text, so encoding the same source twice doubles the quotes again. The output grows and no longer matches the original text. Encoding should leave the caller's commodity texts untouched and produce the same output every time it runs.

Right now the loop over source.CommodityTexts assigns the quote-doubled string back to commodity.Text. For DPS3600 devices it also writes the degree-sign replacement back into commodity.Text. YapDigiDeviceString entries are probably reference objects shared with the caller, so each encode mutates them. A second pass turns every escaped "" into """". The measured length and the truncation at the cap then change as well. The fix is to do all the escaping in a local string and read only from it: the length, the DPS3600 replacement, the odd-quote check on the first length characters, and the character copy loop. Copying or cloning the whole commodity object would also work, but a local string is simpler and is the pattern I'm using in the clerk, text and special-message encoders.

The quote-parity truncation and the one-for-one degree-sign swap behave as before, because they now run on the same escaped content. A test should encode a commodity text that contains quotes, and a degree sign with a DPS3600 device. It should assert that commodity.Text is unchanged afterward and that two encodes produce identical lines.